Printing the Lesson tab does not work. The job never produces a page showing the lesson. Instead it keeps asking for more pages without ever drawing on them. The capture behind it reads a wrongly sized, wrongly placed area of the window, and it tries to write a debug bitmap to the root of C:. When I print with the Lesson tab showing, I want exactly one page that holds a picture of the tab as it appears on screen, scaled down if needed to fit inside the margins. Printing should also leave the form's state as it was.

Today `printDoc_BeginPrint` calls `GetAllBitmaps` and throws its result away. Inside, the scrolled-window branch calls `BitmapofWidget` and also discards what it returns. `BitmapofWidget` sizes the capture from `Vadjustment.Upper` and `Hadjustment.Upper`, but it passes the vertical value as the width and the horizontal one as the height, in both the `Gdk.Image` and the `Bitmap`. It reads from the child window at 0,0, uses the raw GDK pixel as an ARGB value (so the alpha byte is whatever the pixel's top byte happens to be), and saves a `.bmp` to `C:\`. `printDoc_PrintPage` draws nothing. It sets `HasMorePages` to false and then back to true, so the job never ends.

My fix has two parts. First, make the capture real. Upper is the size of the whole scrollable content, but only the visible part of a window holds painted pixels. I'll use `PageSize` for both axes, so the capture is what shows on screen, and I'll put width and height the right way round. Reading the child `GdkWindow` directly gives the wrong area, so I'll read from `Widgy.Toplevel.GdkWindow` instead. The offset comes from the difference between the child's and the top-level's `GetOrigin`. For colour, I'll mask the pixel to its low 24 bits and force alpha to 255, so the printed image is opaque. The `C:\` save goes entirely: it is a debug leftover and fails off Windows.

Timing is the subtle part. `BeginPrint` runs right after the WinForms print dialog closes. If I grab pixels at once, I risk capturing the dialog, or areas it uncovered that haven't been repainted yet. Before reading, I'll pump WinForms events with `System.Windows.Forms.Application.DoEvents`, sync the display, run the GTK `DoEvents`, then `QueueDraw` and `ProcessUpdates(true)` on the widget and sync again. Only after that do I read the pixels. I could scroll through the content and stitch together a full-height capture, but that is more machinery than the goal needs. One page of what the user sees is what's asked for.

Second, make printing use the capture. `GetAllBitmaps` will return the bitmap from the scrolled Lesson tab. `BeginPrint` stores it in a new `LessonBitmap` field. `PrintPage` works out a scale as the smaller of 1, margin width over bitmap width, and margin height over bitmap height. It draws the image at the margin's top-left at that scale and sets `HasMorePages` to false exactly once. Capping the scale at 1 means a small tab is never blown up.

There are edge cases. `myBitmap` in `GetAllBitmaps` is only set in the scrolled-window branch. If no such widget turns up, `LessonBitmap` would probably be null and `PrintPage` would fail, so that path still needs a look. The scroll positions are already saved and restored around the capture, and I'm keeping that. `PageNumber` still increments even though only one page prints. The toolbar's print click decides between this class and the weekly printer based on the current tab, so this code should only run when a non-weekly tab is showing.

A test should print through the real dialog to a PDF-writing queue and press OK automatically. It should then check that the PDF has exactly one page, and that the rendered page holds a real picture, not a blank sheet. It should also confirm that printing didn't disturb the form: the lesson tree view is still visible and the record position reads as before.